Companion selection in the scene manager passes bare integers 0 through 3 to the rock-friend check and stores them as the chosen companion index. Other code switches on that same index to pick companion sprites. The companion identity should be expressed through shared named values so that the selection code and its consumers cannot drift apart, and readers can tell at a glance which companion each number means.

Right now selectBoy, selectGirl, selectGrandfa and selectGrandma each call GManager.Instance.checkRockFriend with a literal 0, 1, 2 or 3. Only when that call returns false do they assign the same literal to IndexFriend and move on to gotoSelectHurt. The popup that picks the "boyhealth", "girlhealth", "grandfahealth" or "grandmahealth" sprite switches on IndexFriend with the same bare numbers. Nothing ties the two sides together except the reader's memory. Hero indices already have named values in GManager, and I'm switching the hero switches over to them in the same pass. Companions should follow that pattern: GManager.BOY, GIRL, GRANDFA and GRANDMA.

I'm keeping the behaviour identical. The named values have to equal 0 through 3 in the current order so that checkRockFriend, IndexFriend and the popup sprite lookup all resolve exactly as they do today. The popup's case labels switch to the same names. Because they are case labels, these values must be compile-time constants. I'm not touching the guard logic itself: the early skip when the companion is locked stays as it is. A test should select each companion and check that IndexFriend ends up at the expected value and that the popup shows the matching health sprite. It should also cover a locked companion and confirm IndexFriend keeps its previous value.